CarPoint markers handle two things on their own. They add a BoxCollider in Awake when one is missing. GetTurn also quietly sends a car North when a point has no exits. Both hide setup mistakes.

The collider should come from the city's setup of its junctions instead. Every carpoint is expected to have at least one exit. The class comment should state both rules, so that a badly made junction shows up instead of being covered over.

At present CarPoint.Awake adds a BoxCollider when none exists, so the cars' rays always hit something. GetTurn collects the flagged exits among north, south, east and west. When the list is empty it returns Direction.North, even though that exit was never allowed. A junction marked with no exits therefore sends cars down a road that may not be there, and nothing reports it. I plan to drop the Awake fallback and have the city give each carpoint its collider. That city-side code still needs a look to confirm it runs for every tagged point before any car casts a ray. GetTurn will then pick directly from the list, with RXRandom.Range(0, d.Count).

With no exits, that call becomes an out-of-range index. Failing loudly is the intent, and the doc comment will spell out the "at least one" contract. A test should check two things. Every carpoint the city builds has a BoxCollider, and at least one exit flag set. GetTurn should return only directions that are flagged.